When a player is away a second time, the offline progress is not worked out from that session's own loop of the mission. The loot bag, already partly filled by the first time away, should fill up, and whatever does not fit should be held back for later. The second return should reward the player the same way the first one did, with any overflow kept rather than lost or miscounted.

Offline progress is summarised when the player comes back, and what cannot fit in the bag ends up in the halted data that TimeManager exposes through HaltedData(). The first time away works: the bag has room, so nothing is held back. The second time away is probably folded from state left over from the first session, not from the loop the mission is running now. That could be a cached loop summary or a bag capacity taken from the empty case. I still need to trace where the away time is folded and what it reads, so that each absence uses the current mission loop and the bag's present fill. I won't patch the result afterwards, because the held-back amount has to come from the same fold that fills the bag.

The test should copy what a player does. It starts a fresh game, buys the offline upgrade from the unlocks screen, plays the first mission, exits through the battle menu, waits 600 seconds and presses play so the returned panel shows. Before the second round it dismisses that panel: continue on the loot panel, wait, exit the claims, and close the daily login if it appears, without asserting that tap. The key assertion sits in a two-pass loop. After the first absence, HaltedData().enemiesKilled is not above zero. After the second, it is above zero, meaning the partly filled bag filled and the rest was held back.